On the contract attachment form, the file path field can be typed into by hand, and a file chosen for one attachment record stays selected after moving to another record. That can attach the wrong file to a record. The path should come only from the file picker, and a file picked for one record should never carry over to another.

Right now te_arquivo is created with readOnly: false, so a user can type any text into the path box, bypassing the OpenFileDialog filter that limits the choices to PDF and PNG/JPEG. Separately, ofd_anexo is a single dialog instance for the whole form. When OnChangedCurrent switches to another AnexoContratoEntity, its FileName still holds the path picked for the previous record. Any later read of that value could then attach the previous record's file to the new one; I should check where FileName is read on save to confirm exactly how.

I'll make te_arquivo read-only so only the sb_select button can fill it. In OnChangedCurrent, right after the base call, I'll clear ofd_anexo.FileName. That keeps the one dialog instance instead of creating a new one per record. A test should select a file on one record, move to another, and confirm that nothing is picked up for the second record. It should also confirm the path box refuses typed input.